After a member logs in on the login page, there is no way to pay from the program. Login only records the member and nothing else on the page changes. Members should be able to start a payment from the login page right after a successful login. The choices are a one-time card payment, a monthly card payment, a monthly account payment, or the standard product at its set price. Each choice opens the existing payment window in the matching form, using the months and amount entered on the page. Until a login succeeds, the payment options should stay hidden.

Right now the login view model holds userId and userPwd and exposes LoginCommand. On a successful APIHelper.Login it stores Module_Main.myInfo as a MemberInfo built from the returned member code, and that is all. The payment window, Win_ZeroPayView, already has constructors for the different payment forms, but nothing on the login page reaches them. The page also has no state that says whether a member is logged in, so it has no way to show payment controls only after login.

I'll add three bindable properties. payVisible starts as "Hidden" and is set to "Visible" at the end of the successful login path. payMonth defaults to 1 and payPrice defaults to 0, and both raise OnPropertyChanged like the existing properties do. I'm keeping payVisible a string rather than a WPF Visibility value, which fits the string-and-int style of the class, and the XAML binding can convert it. For the buttons I'll use a single PayCommand, built lazily with RelayCommand the same way LoginCommand is, and the command parameter selects the form. I prefer that to four separate commands. The forms differ only in which Win_ZeroPayView constructor gets called, so one switch in Pay keeps them side by side. "Card" passes payPrice, "CardMonth" passes payMonth and payPrice, "Account" passes payPrice, true and payMonth, and anything else falls back to the parameterless constructor. The fallback presumably uses Module_Main.Product_Price, which I still need to confirm in the window. The window opens with ShowDialog, so the login page waits for it.

For edge cases, a null or unknown parameter goes to the default product window. A non-string parameter would fail the cast, so the XAML has to pass plain strings. payPrice starts at 0, so the "Card" form opens with whatever amount the page holds unless the member enters one. Whether the window rejects a zero amount needs a look. A failed login returns before payVisible is touched, so the payment part stays hidden for members who never logged in.

Besides this, the login XAML needs the payment buttons with their CommandParameter values, month and price inputs bound to payMonth and payPrice, and a container whose visibility is bound to payVisible. The file header comment also needs to mention payment. The test should pin down that payVisible becomes "Visible" after LoginCommand succeeds. It should also check that the stored memCode really fetches the member's data through the getMemberInfo call, because the payment window relies on that code.